The crowd movie image fade does not keep a steady speed: it runs faster or slower depending on frame rate. It should fade toward the faded colour, and back to the original, at a consistent pace, and still run while the game's time scale is zero.

Once `currenttime` reaches `time`, the behaviour lerps the `RawImage` colour toward `FadedColor`. Otherwise it lerps back toward `Original`. Both branches use `Time.fixedUnscaledDeltaTime * 2` as the lerp factor. That value is the fixed-timestep interval, not the time since the last frame. This code probably runs once per rendered frame, so each frame takes the same fixed step. The fade therefore speeds up on fast machines and slows on slow ones.

The comment's intent is sound: the fade must ignore time scale. So I keep an unscaled value but switch to `Time.unscaledDeltaTime`, which is the real frame time. Scaled `deltaTime` would stall the fade when time scale is zero. Both branches need the same change, and the comment should name the new property.

The lerp still approaches its target exponentially, so it never lands exactly. On a long frame hitch the factor can go past 1, and `Color.Lerp` clamps that, so the colour just snaps to the target.

A test should set time scale to zero and check that the colour still moves. It should also check that the fade takes about the same wall-clock time at two different frame rates.